The C# scripts, this Strings helper among them, use tabs and put opening braces at the end of the line. That is not the C# convention most editors and contributors expect. Reformat them to four-space indentation with braces on their own line so the codebase reads consistently, without changing behaviour.

Strings keeps a static dictionary, texts. Get loads it lazily from "jsons/strings" through JSONLoader.OpenFile and LitJson on the first call. After that it returns the mapped text, or the key itself when the key is null or has no entry. The logic is fine. The only issue is layout: tab indentation and braces on the end of the line. GameModel, PlayerModel, JSONLoader and Player are being moved to Allman braces with four-space indents, and this file should match them.

I'm keeping this a pure whitespace and brace-placement change. I'm not tidying the logic on the side, such as moving to a static initializer or changing the null-key fallback, because that would mix behaviour changes into a formatting pass and make review harder. Nothing that depends on this class needs to change. A test isn't really needed, but a quick check should confirm that Get still returns the key for unknown or null input and the mapped text otherwise. The rest of the C# files probably still need the same treatment.